Several things in the slot base game misbehave. Pressing P starts a spin even when the bottom bar has slid away under the help, inventory, leave or play-again panel. Switching between 1Way and 2Ways changes the pay ways but leaves the shown total bet and the credit check stale. A resumed or earlier casino game keeps its lines and bet internally, but the bottom panel shows the defaults and the minus buttons stay greyed. Leaving a casino game saves the session only when credit beats the high score, so most progress is lost. All four should behave as a player expects.

Today the P key check in the level 2/4 branch only requires playbutty > -1000 and initscript.gamerun == 0. That is not enough. When help, inventory, leave or again is open, the bar is slid away, and then layoutpany is no longer 102. playbutty can still read as active, so P spins behind the panel. I'll add layoutpany == 102 to the same condition rather than tracking each panel's flag separately, because the bar position already sums up "Play is really on screen".

The 1Way/2Ways handling sets GameState.paysides to 2 (or back), and its own comment admits the total is only recomputed in Start and elsewhere. The spin check compares credit against that total. So after a switch, a player can be refused or allowed wrongly, and Tot. Bet shows the old number. One option is to patch each pay-way branch. Instead I'll recompute GameState.totbet = nrwlines × Bet × paysides once per frame after the input block and refresh initscript.totbetstrg. That way the total and the string follow every path that changes any factor. I'll keep checked, so an overflow still throws and does not wrap.

In the start coroutine, credit and last win strings are refreshed after the first frame, but lines and bet are not. When a casino game is resumed, GameState.nrwlines and Bet come back from the save. So I'll also refresh nrwlinesstrg and betstrg there. When either is above 1, I'll also move the matching minus button to its active spot (95) and hide the inactive one (-1000), so the player can lower them again. At exactly 1 the greyed minus stays, which is right.

On leaving a casino game, the cascredit/caslines block is guarded by credit > cashighscore. I'll drop that guard so the session is always stored. Resuming should bring back where the player left off, not only record runs. The high-score value itself is still handled elsewhere and probably needs a look to confirm it only rises.

Tests should pin down four things. P does nothing while help or inventory is open. Tot. Bet doubles on 2Ways with lines and bet unchanged. A resumed casino game with two lines shows Lines 2 and Tot. Bet 2. A saved session with credit 500 comes back as 500 through the Casino prompt's YES, and No starts at 100.